Our custom CSV type converters no longer compile against the newer CsvHelper library we are moving to. Its converter API has a different override signature. We need them updated so the project builds and CSV reading and writing keep their current behaviour, including the "?" placeholder for null and NoSelection values.

This converter overrides ConvertToString(TypeConverterOptions options, object value). It writes null as "?" and passes everything else to the base converter. The newer CsvHelper no longer has that overload, so the override fails to compile. The base method now takes the value first, then an IWriterRow and a MemberMapData. The fix is to match that signature exactly and forward row and memberMapData to base.ConvertToString, keeping the "?" substitution for null. Those types live in the CsvHelper and CsvHelper.Configuration namespaces, so both need using directives. I don't want a wrapper or shim that rebuilds the old options object, because the new parameters already carry what the base needs.

The Education, Gender and DateTime converters need the same treatment. That includes their ConvertFromString overrides, which now take an IReaderRow. Their mapping logic should stay exactly as it is. Any class map or configuration that registers these converters probably needs checking against the new API too. A test should write a record with a null member and confirm it comes out as "?", and also confirm that non-null values still go through the default formatting unchanged.